Dragging a corner handle of a rotated rectangle past the sides that are meant to stay fixed turns the handle into the wrong corner. Further dragging then resizes the shape against the wrong sides. The handle should become the upper-left corner it now is, and keep resizing against the same fixed sides.

In the mouse-move handling for a rotated rectangle's corner handles, the code sets two flags, Right and Left, when the dragged corner crosses the fixed sides. In two branches it then sets EditObj.Index to RotatedRectangleContour.PosType.RightUp and returns. The first is when both flags are set, which is the lower-right corner pushed past both sides. The second is when only Left is set, which is probably the lower-left corner pushed past the top. In both cases the point now lies above and to the left of the fixed corner, so the correct handle is LeftUp. With RightUp, the next move grows the rectangle from the wrong reference.

The fix is to assign LeftUp in those two branches. I keep the existing return, so the crossing move only switches the handle and later moves resize normally. A test should press at a lower corner, make one move that crosses, and make a second move that drags on. It should check two things: that Index is LeftUp, and that the resulting geometry string shows the far sides unchanged. It should cover both cases, the lower right past both sides and the lower left past the top alone.